The key-filtering helpers in AdminTools rely on two enums with names that say nothing, Gor and Got. Gor holds the digit characters '0' through '9', and Got holds the control characters the input filters allow through, such as Ctrl+C, Ctrl+V and backspace. Anyone reading ControlCharNum, CopyPastKeys or the numeric TextBox handlers has to open the enum definitions to learn what a check like "(Got)e.KeyChar != Got.backSpace" is testing. Both enums should have descriptive names so their purpose is clear at each use. Key-filtering behaviour must not change.

Today the key-press filters cast e.KeyChar to one of two ushort enums and compare it with named members. Got provides ctr_c, ctr_v and backSpace. Its ctr_c value is 3 and backSpace is 8. CopyPastKeys uses it, as do the numeric and hex TextBox filters and the digit-only text box's OnKeyPress. Gor runs from num0 = '0' up to num9, and ControlCharNum uses it to test whether a char is a digit. The logic is fine. The problem is the names: "Gor" and "Got" say nothing about what they hold, and the reason for the names is unclear. Each reader has to go look them up.

I plan to rename the types only, to DigitKeyChar and ControlKeyChar, which match what their doc comments already describe. The member names (num0…num9, ctr_c, ctr_v, backSpace) and their values stay exactly the same, so every comparison works as it does now. I considered dropping Gor and using a range check against '0' and '9', which the other filters in this file already do. I decided against it because that changes ControlCharNum's logic, and this task is naming only. Anything like that can come later.

Since these are public types in the AdminTools namespace, every reference has to change in one step or the build breaks. That includes this file's CopyPastKeys, the two numeric filters and ControlCharNum, plus the char overload of CopyPastKeys in ComFunc and the OnKeyPress override in the digit text box. I still need to search the project for any other use of Got or Gor, including designer files, before finishing. There is no runtime change to test beyond compiling. A small check that ControlCharNum accepts '0' and '9' and rejects '/' and ':', and that CopyPastKeys accepts chars 3 and ctr_v as before, would confirm the values survived the rename.